The client registration form no longer responds as it should. On open it does not clear itself or load the country and payment-condition lists. The shortcut keys do nothing: F2 save, F3 delete, F4 search, F5 clear, F6 print and Esc close. Enter no longer moves to the next field. The other registration forms show the same fault. The expected keyboard behaviour and initial loading need to come back.

In frm_cad_cliente, the methods frm_cad_cliente_KeyDown, frm_cad_cliente_KeyPress and frm_cad_cliente_Load have the right signatures for form events. They carry no Handles clause, though. Unless something else wires them with AddHandler, which I still need to check in the designer partial, nothing ever calls them. So the form loads empty, and the F-key dispatch and Enter-as-Tab logic are dead code. The same pattern appears in frm_cad_produto, frm_cad_vendas, frm_cad_usuario, frm_cad_nf_entrada, frm_cad_atendimento and frm_cad_vender, so I'll fix all of them the same way.

The simplest fix, and the one that matches VB's WithEvents style already used for the controls, is to add Handles MyBase.KeyDown, MyBase.KeyPress and MyBase.Load to each method. I won't add AddHandler calls in the constructor. If the designer or constructor already wires any of these, the handler would run twice. Double Load would reset the form twice. Double KeyPress would send two Tabs. I must grep for AddHandler on these names before the change.

KeyDown only sees keys before the focused control does if KeyPreview is on, as the frm_cad_usuario comment notes. I need to confirm KeyPreview is set for each form. A test should open the client form and verify limpar_form and the list loads ran. It should then check that F2 triggers Rotina_Salvar once, and that Enter moves focus exactly one control.